Chart relationships collected while loading a workbook are keyed by the shape style object (ShapeStyle2), not by the graphic data element that actually carries the chart reference. The three relationship maps, ordinary charts, chartEx and data charts, should be keyed by the graphic data element instead, so that each loaded chart part resolves back to the element that references it.

Right now LoadOptions holds three dictionaries, ChartRelationships, ChartExRelationships and DataChartRelationships, each mapping a ShapeStyle2 to a Relationship. ReadCharts, ReadChartExs and ReadDataCharts each walk one of these maps, take the key as "chart" and, when the relationship is not null, read the target part. The key type is the problem. The chart reference lives on the graphic data element, so keying by the shape style ties each chart part to the wrong object. I'm changing the key type to GraphicData on both sides: the three dictionary declarations in LoadOptions and the three loops here.

Whatever populates these dictionaries has to add GraphicData keys too. That code, and whatever the readers hand "chart" to inside each loop body, still need a look to confirm they accept a GraphicData. The compiler should flag any spot I miss. The null-relationship guard stays as it is. A test should load a workbook with an ordinary chart, a chartEx chart and a data chart, and check that each part ends up attached to its own drawing element.